Several short abbreviated local names, like pw in the ProcessWatcher factory and nb and nr around the driver notice, make the code harder to read at a glance. They should be replaced with descriptive names so the intent of each variable is clear, without any change in behaviour.

In CreateProcessWatcher, the local holding the new ProcessWatcher is called pw. The method builds the watcher through the private constructor and calls Start with the path and the ended delegate. It returns the watcher only if IsActive is true and otherwise returns null, because a failed start leaves _process null. Nothing is wrong with the logic. The name just says nothing, so I rename it to watcher and leave the calls, the IsActive check and the null return exactly as they are. The comments stay valid.

This is part of a wider naming cleanup. Elsewhere nb becomes notice, nr becomes record, the loop variable service becomes item, and the ImageListBox handler gets a name that matches its class. Every rename is local or private, so callers are unaffected. I probably only need to confirm that the project still builds. A test should pin down behaviour that must stay the same: a valid path yields an active watcher, and a failed start yields null.